Our game scripts build label text and dictionary keys by gluing an empty string onto values that are already strings, or that already sit next to a string in the same expression. The hint counter, score, puzzle and hint labels, the displayed word and the letter-sprite lookup all do this. It adds noise and makes readers wonder whether a conversion is really needed. Please clean this up across the game controller, level-completed screen and options screen so the code reads plainly. Every label and every letter lookup must behave exactly as it does today.

In game_control, the letter sprites in harf_resimleri_sprite are put into harf_resimleri under the key ""+sprite.name. The UI Text fields txt_puan, txt_hediye_harf, txt_ipucu and txt_word are assigned expressions that start with "". The pattern appears at start-up, when a word is scored, when a hint is used, when the whole word is revealed, and in both rewarded-video callbacks. The level-completed screen and the options screen do the same for their labels and their own sprite dictionary. The leading empty string is a habit that forces a string context. In each of these places it does nothing, so I want to remove it rather than wrap things in ToString() or string.Format, which would only swap one kind of noise for another.

I check each site by type. sprite.name is already a string, so harf_resimleri[sprite.name] uses the same key. Because the comment there says sprites are keyed by the character in the level grid, the key text must not change, and it doesn't. lang_options.dil_main[...][system_lang_int] is used directly as a label elsewhere, for example in txt_bulmaca, where it is the left operand of a string concatenation. So it is probably a string already, and I should confirm its element type once. harfleri_buyut is assigned to txt_word.text, so it presumably returns a string. I should look at its signature to be sure the assignment still compiles without the prefix.

The case that needs real care is txt_ipucu. There ipucu_adeti is an int and becomes the first operand. C# evaluates + left to right, and int plus string is string concatenation, so ipucu_adeti + "\n" + ... still produces the count, a newline and the localized "İpucu" word. If the next operand were numeric, dropping "" would silently turn the expression into arithmetic. Here the next operand is the "\n" literal in all five places, so the output is identical. txt_puan is safe for the same reason: the localized string comes first and the int kullanici_puani is appended after " : ".

One behaviour can differ: null. ""+null gives an empty string, but assigning a null straight to Text.text passes null through. sprite.name should never be null. A dictionary lookup with a missing key throws either way, so only a null value stored in dil_main or a null return from harfleri_buyut would behave differently. I don't expect either, but I should check quickly that neither can happen.

The same cleanup belongs in level_completed, for txt_level, txt_completed, txt_game_over and txt_restart_game, and in options_en, for its harf_resimleri key. Its comment notes that sprites sharing a name collapse to one key, with the later one winning. That stays true because the key is the same string. Any other scripts using the idiom should get the same treatment, so the codebase stays consistent and nobody copies the pattern back in. txt_bolum_sorusu.text = "" is a deliberate empty assignment, not a prefix, and it stays as it is.

This is a behaviour-preserving refactor, so the checks are about equality. The project must compile, which catches any site where a non-string would no longer convert. In each supported language, the score label must still read the localized "Puanın", then " : ", then the score. The hint label must still show the count, a line break, then the localized word, including after a hint, a full-word reveal and a rewarded video. Letter tiles must still resolve to the right sprites. Finally, the level-completed labels must match what they showed before.